When an item line has no summary reference and summary item totals are not ignored, project accumulation stops at that line entirely. Its components, room totals, distributed amounts and fees are lost. Such lines should stay out of the summary list only and count everywhere else.

Right now, when IgnoreSummaryItemTotals is not set, the accumulation calls item.GetSummaryRef. If that returns false, it returns from the method. So a line without a summary reference skips the summary list, and it also skips component accumulation, room totals, distributed amounts, fees and everything after. With the flag set, the check never runs and those steps do run. That means whether a line counts toward components depends on an unrelated setting. The early return is the bug. Its comment describes the skipping, but nothing suggests the later accumulators need a summary ref.

The fix is to invert the test: add summaryRefDoc.SumRef, actBD and trItem.Qty to SummaryItemList only when GetSummaryRef succeeds, then fall through. I am not moving the later steps into an else branch, because they apply to every line either way. The same early-return pattern exists in the sibling accumulation classes, so I am changing those too, and their comments as well. A test should take a line with no summary ref, with the flag off, and check that it appears in components, room totals and fees but not in SummaryItemList. Lines that do have a summary ref should behave as before.